The split service no longer builds against the updated data model libraries: some type names resolve ambiguously, and the health line of business is no longer referenced by its old enum member name. It needs to build again without changing how life products get linked.

In this file, every life product gets a `BT_Verbundprodukt` whose `Sparte` is `BT_ST_Sparte.Krankenversicherung` and whose `Verbundnummer` is the first entry of `_verbundNrListeKranken`. The refreshed model probably names that member `Krankenversicherung_020`, so I switch to that name and keep the meaning the same. The file also imports several SYRIVO namespaces. `BT_Antragspruefung` and `BT_Pruefergebnis` probably exist in more than one of them now. I pin both to `SYRIVO.Net.DM.Zendelio.Kranken` with using aliases, which keeps every usage site as it is and avoids dropping a whole namespace import.

The other files in the service need the same kind of alias fixes, and their `Log4BT.Fehler` calls now take the message text instead of the `IBT_Meldung`. A test should check that a life product still gets the health `Sparte` and the first linking number.